Every stage test class carries its own copy of a small private helper that builds an array of repeated "tap <name>" script lines. The copies in the stage 7–11, 12–15, 16–20 and 21–24 test classes are identical. A fix or change to how repeated taps are spelled would have to be made in each class separately, and the copies could drift apart. Repeated taps should be built in one shared place that every stage test uses. The tests should keep the same scripts and assertions, so the stage playthroughs behave exactly as before.

Today this stage test class (and the others beside it) declares a private static Taps(name, times). It returns Enumerable.Repeat("tap " + name, times).ToArray(). The tests pass its result to Play.Then, or splice it into a longer script with Concat and Append. In this class it drives the clock pins in stage 22, the tenkey in stage 23, and the run of WordsAdbance lines given to Clears for stage 24. The body is identical in every class that has it. That is plain duplication, not a per-stage variation.

The natural home is the Play test driver itself, since every caller already hands the strings to Play.Run or Play.Then. I'll add a public static Taps there with the same signature and the same output: a string array of "tap " + name, repeated the given number of times. Then I'll replace each bare Taps call with Play.Taps. I considered a shared base class for the test classes, but that would change their declarations, and the helper belongs with the script vocabulary anyway. An extension method on string would read oddly next to the existing Play.* calls. Keeping the return type as string[] matters. Some callers chain Concat and then call ToArray, and others pass the array straight into a params string[] parameter such as Clears(24, ...). Both keep working only if the shape is unchanged.

For edge cases, a count of zero yields an empty array, which Play.Then probably treats as a no-op. No current caller relies on that. Building "StainBtn" + b at the call site is unaffected, because the name is computed before the call. In this file the class no longer has its own Taps. I need to check whether the class still uses System.Linq for anything, because an unused using would be harmless but untidy. This class probably doesn't chain Concat, so I'll check that too.

Beyond this class, the same removal and renaming happens in the stage 7–11, 12–15 and 16–20 classes, plus any other test class with its own copy. I'll search the test project for "static string[] Taps" to find them all. If Play lives in a different assembly or namespace, I'll also check that the Linq dependency sits with it.

No new behaviour needs its own test. The existing stage playthroughs already pin the output exactly. For example, Stage 22 asserts no "[audio] Match" after five short-pin taps, and then asserts the sprites after eleven more long-pin taps. Stage 23 asserts the door state before the tenkey sequence, then the clear. Those counts are sensitive to any off-by-one in the shared helper, so the suite passing unchanged is the check.